Replaying a campaign level currently throws away earlier records. If I finish a level more slowly or with fewer points than before, the saved best time and best score are replaced by the worse run, and the results screen shows that worse run as "Best". Also, a first clear that ends at 0 points is not treated as an improvement, so the clear is not recorded properly. The results screen may also fail on that path. Best time and best score should each keep the better value, and any first clear should count and be saved.

When a level finishes, `GameAdapterEventsHandler` sets `levelBestTime` to `newTime` and assigns `currentLevel.BestScore = newScore`. It does this with no comparison, so a slower or lower-scoring replay overwrites the stored records. `ShouldUpdateCampaigns` reads the old values through `GetValueOrDefault()`, which makes a missing best time 0. No positive time is below 0, so on a first clear only `BestScore < newScore` can return true. A first clear at 0 points therefore counts as no improvement.

I want to keep the better value for each record separately: `Mathf.Min` for time and `Math.Max` for score. I don't want to gate everything on `shouldUpdateCampaigns`. A run can be faster but score less, and then it must take the new time while keeping the old score. In `ShouldUpdateCampaigns`, a level with no `BestTime.HasValue` should count as improved, and after that a lower time or a higher score counts. The order inside the handler matters. The `LevelResult` is built after the best time is settled but before `BestScore` is replaced, so its gain is measured against the previous best. A worse replay should then show "+0".

The zero-score first clear probably reaches the congratulations screen with `scoreManager.BestScore` still null. If so, `ShowFakeLeaderboard` calling `.Value` would throw, so it should use `GetValueOrDefault()`. I still need to check whether anything else on that screen reads the nullable best score directly.

For tests, I need access to the adapter. One test seeds BestTime 1 and BestScore 1000, then plays the level through. It checks that the labels show this run's time and score next to "00:01" and "1000" as the bests with "+0", that three dragon textures appear, and that the stored bests are unchanged. The other test forces every match's points back to 0 by subscribing to `OnTilesMatched`. Since that event is static, it must be unsubscribed in a finally block. That test asserts a result score of 0, that the next button appears without an exception, and that level select then shows level 1 with its time and level 2 unlocked.